The test that hand-writes a temporary .wtg file emits a run of bare integers and strings with nothing to say what each one stands for. Readers cannot tell which value is the version, a count or a trigger flag. A short note is wanted so the fixture can be understood and safely edited.

The test builds a .wtg file byte by byte with a BinaryWriter. It writes the ASCII "WTG!" magic and then the integers 7, 0, 2, 0, 1. After that it writes the trigger's name "T" and an empty description via Z, followed by six integers 0, 1, 0, 0, 0, 0. Nothing tells the reader that these are the version, the category count, the variable-section value 2, the variable count and the trigger count. Nothing says that the six integers are type, enabled, wct, closed, run and category. Anyone changing the fixture has to count fields against the format by hand.

I only add a comment above those writes that names each field in order, following the project's existing Chinese comment style. The code itself stays as it is: restructuring it into named helpers would be heavier than the problem calls for. No behaviour changes, so the test should keep passing as it does today. The field order in the comment needs to line up exactly with the values written.